Tapping the fountain's unbuilt construction spot in the fish store opens the supply store's upgrades tab. The fountain is repaired in place, though, so the spot should open the attraction repair popup for that item. Other construction spots should keep opening their store tab.

Right now, when the scene builder makes a FishStoreUpgradableItem, it gives the "Before" object an OpenSupplyStore component. The tab is "research" when the item id starts with "research" and "upgrades" otherwise. That is correct for items sold in the store. The fountain ("upgrade_revealfountain") is not one of them: players repair it on the spot through a repair popup. As things stand, its spot sends them to a store tab where they can't do that. The fix is to special-case that one item id and attach an OpenRepairAttractionPopup with m_itemId set to the item id. Every other id keeps the existing OpenSupplyStore path.

I match on the exact id rather than a prefix because "upgrade_" also covers store-sold upgrades. The repair popup's window under Canvas/Windows probably needs its Cancel and Purchase buttons wired, which I still need to check. The fountain test should tap the spot, cancel, and confirm the popup is gone. It should then tap again, purchase, and wait until the item is acquired. After that it should reach the research lab through its own spot, which opens the store.